In the Lorwyck feast-maker dialogue, the local variable that holds the list of required seafood dishes is named `rereString`. The name says nothing about what it contains and is hard to read. The same list is spoken both when the quest is first given and when the player asks what is needed after a failed hand-in, so a maintainer reading either place has to hunt down what the string holds. The variable should be renamed to describe the dish list. Dialogue text and quest behaviour must stay exactly as they are.

Right now the dialogue builds one string that joins the names of five cooking items, FishSalad, BoringFish, FishZesty, PoachedFish and FriedShellfish, with commas and a final "and", ending in an exclamation mark. It stores that in `rereString`. The string is used in two places: once in the quest-offer branch, right after the line asking the player to show the dishes, and once in the not-ready branch, after the player asks "What do I need to do again?". The name `rereString` is unclear. The comment above it explains what it is, but the call sites don't, so anyone reading either `add(...)` has to scroll back up to find out.

The fix is a pure rename to `fishDishes`, applied at the declaration and at both uses. I could also fold the construction into a helper method, or build the list from the same item set that `gotItems` checks, so the two can't drift apart. That would be a bigger structural change, though, and it would risk changing the wording or punctuation. The goal here is only readability, so I'm keeping the construction exactly as it is.

The only other thing I need to check is that no other reference to `rereString` exists in this class. It's a local, so nothing outside this method can see it. The hand-in check, the quest start and the reward lines are untouched. To test it, I'd confirm the file compiles and that the spoken lines are identical in both branches: the offer branch and the "not quite ready" branch should each still show the same five-dish sentence word for word.